The IAM cmdlets in the Vcf Ops SDK no longer build against the current bindings. The generated `IAMAPIsApi` constructor now takes a fourth argument, and the bare `ApiClient` name in `CreateApiProxy` is probably ambiguous. Every IAM cmdlet needs to compile again and keep working.

Each IAM cmdlet overrides `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)` and builds `new IAMAPIsApi(client, client, configuration)`. The client goes in twice because the constructor takes it in two roles. The binding's constructor now wants a fourth argument, so the three-argument call fails. The bare `ApiClient` name also seems to resolve to more than one type across the imported namespaces; I think the bindings namespace now brings in a second one. My plan is to pin the name with a using alias to `EvteTo.Binding.OpenApi.Client.ApiClient`. That is lighter than fully qualifying the name in every signature, and the override signature stays readable.

For the new argument I pass `null` for now. That should keep today's behaviour, but I still need to check that the binding treats `null` as "use the default". The same edit goes into every IAM cmdlet file, both the block-bodied and the expression-bodied ones, since they all follow the same pattern. A test should build each IAM cmdlet's proxy and check that a simple call still succeeds using the configuration passed in.